A server data source that is not the current one has no way to let the user pick which vault to target. When the server has several vaults, the user should be able to choose one, with the data source's current vault preselected. When there is only one vault, it should be used without asking. Cancelling should yield no vault.

The data source class wraps WebApiClient for calls such as GetCredentialEntryDetails and GetActivePendingPamCheckouts. Nothing in it signs in and turns the server's repository list into a single chosen vault. Callers working with a non-current server data source need that. I'm adding a method, SelectRepository. It calls Login(true) first, then fetches WebApiClient.GetRepositories(), treating a null result as an empty array. With zero or one repository it returns FirstOrDefault, so it returns null when there are none and skips the dialog when there is one.

With several repositories I preselect the one whose IDString matches RepositoryID, compared case-insensitively, because ID strings may differ in casing. I then call a new IUIService.ShowSelectRepository, which the UI implementations still need to provide. A null answer or a Canceled result returns null. Tests should cover the null and empty list, the single-vault case that skips the UI, the preselection match, and cancellation.